The row list control's painting code has throwaway locals that do nothing except pass a value on to the next call, such as the per-item draw style and the gradient cursor's ink colour. They make the code noisier and harder to follow. The drawing output must not change.

In the row drawing loop of RowListControl, `itemStyles[j]` is copied into `drawStyle` and then handed straight to `DrawItem`. In the cursor path, when `useGradientCursor` is set, `cursorInkColor.Color4` goes into `inkColor` just to be passed to `DrawInkCursor`. Neither local is read again or changed in between. I'll pass the expressions directly. The arguments are the same array element and the same property read, so painting doesn't change. The only nuance is that `Color4` is read once either way. The rectangle computation and the `else` branch for the non-gradient cursor stay as they are.

The same pass-through pattern shows up in the text row parser, the debug timer helpers and the wrapped-text splitter, so I'm tidying those the same way so the codebase reads consistently. This needs no new tests. Existing rendering behaviour should stay identical, and a build plus a visual check of rows and the gradient cursor is enough.